The frame class, its status and fit-mode enums, and the frame description struct carry unreadable symbol names such as ýì, ýç, ì and î(). This makes the list-view entry code and every caller hard to follow or maintain. Give them descriptive names without changing behavior.

ImageInformation derives from the frame type, today named ýì. In its list-view item it puts np.ì() into Tag. It then calls î() to get a ýè description and writes that description's ì field as the name sub-item. According to the comment, that is the same value ImageInformationList compares names against. None of these names says what it does. From the frame code, ýè is really a frame description whose single field is the file-name id, and î() returns it. So I'm renaming the base to Frame, the struct to FrameDescription, the field to Id and the method to GetDescription. The Tag source becomes Self.ListTag(). The behavior stays identical, because this is purely renaming and not a redesign.

The rename has to reach every user of the frame API. That includes the form code that checks GetStatus against ImageStatus.Failed and calls CopyFrom with CurrentFrameset[desc.Id]. It also includes the tests, where WatWAdjFilename becomes CaptionText. The frame tests should pin down GetDescription().Id returning "Cream.png" and the status transitions: Found, then Ready, then Found again after ReleaseBitmap.